The audio file readers need to cope with real-world files that the current tests never exercise. A file that another program holds open for reading should still open for reading. A FLAC file may repeat a Vorbis comment key, such as two ARTIST tags. A wave file may be 32-bit integer PCM, may carry an odd-length chunk followed by its pad byte, may end partway through its data chunk, or may claim zero bits per sample. Dictaphone DEED chunks can have an odd length. A plain wave file with no DEED chunk should be copied unchanged. Each of these should behave predictably.

The FLAC, CAF and DSS tests each pass a freshly made file straight to the reader's constructor, and nothing else has the file open. That never checks how the reader opens the file. Recorders and players in this product may well hold a dictation open while it is inspected. If a reader asks for exclusive access, it probably throws or reports itself invalid in that case. I want each of those three tests to build its reader inside a `using` block that keeps a `FileShare.Read` handle open, so the reader has to tolerate a concurrent read-only opener. The reader code still needs checking to confirm which open modes it uses.

For FLAC, I am adding a second ARTIST tag ahead of the existing one so that the Vorbis comment parser meets a repeated key. A dictionary-based parser that adds keys would throw on that. The assertions further down the test that read the artist still need a look, so that they state whichever value the reader is meant to keep.

The wave reader has several gaps. Its format list covers 16-bit PCM and 32- and 64-bit float, but not 32-bit signed integer. I am adding a `-c 1 -e signed-integer -b 32 -t wavpcm` case to the loop so that GetData must decode it as well. For chunk walking, I build a file from the default tone by inserting, after the first 36 bytes, a "note" chunk that declares 3 bytes, holds "abc" and then one pad byte. I also drop the file's final byte. A walker that skips only the declared size lands one byte early and never finds "data". The fix is to honour RIFF word alignment. The truncated data chunk tests the other end: GetData should still succeed and return only the whole samples present. The test expects 7999 left samples. I am not rewriting the RIFF size here, so the reader must not rely on it.

Setting byte 34 to zero clears the bits-per-sample field. A reader that divides by the block size or sample width would fail on that. GetData must simply return false. The existing 8-bit and "RIFF"-only cases stay as they are.

In the dictaphone test, the DEED payload becomes "AuthorId=JDX\r\nWorkType=Memo\r\n". That is an odd length, followed by a pad byte. The declared size is set to the payload alone, without the header or the pad, which is why nine is subtracted instead of eight. The AuthorId value must then read back as "JDX" with no stray terminator, and WorkType must still parse. Writing the file without the DEED chunk has to skip the pad byte too, or the copy will be misaligned.

Last, I am covering a file that has no DEED chunk at all. `_CALBEZA_DictaphoneWaveFile` on plain.wav is not Valid, but calling Write from it to plain2.wav should return OK and produce bytes identical to the original tone. This pins down that stripping is a no-op when there is nothing to strip, rather than an error or a rewrite of the header. The other test files are also being extended in this round, and their library counterparts need their own checking.